In two-player mode the second racer doesn't behave as its own player. Its inputs and events can set off animations and sounds on the first racer. It may also miss the paths that pieces hand out when the two-player game starts. Each racer should answer only to its own number and get the same track.

StartTwoPlayer switches GameState to Intro, instantiates the second racer next to the first, copies the first racer's splines into its PlayerMovement, and calls Init(1) on its PlayerBehaviour. It never registers the clone through SetPlayer. Whatever reacts to "GameTwoPlayerStart" by handing paths to registered players probably doesn't reach it. I'll call SetPlayer(second, 1) right after Instantiate, before the movement and behaviour setup, so the clone is known under number 1 from then on. I still need to check that SetPlayer doesn't overwrite anything Init expects to set itself.

The animation and sound managers cause the crossed events. OnEnable subscribes with _playerNumber still at 0, so the clone listens to racer 0's events. Their Start will drop those handlers and re-add them under PB.PlayerNumber. That's cleaner than waiting for a disable/enable cycle.

A test should confirm several things:
- both racers share the same spline count;
- player 1's fire and jump animate and play sound only on the clone;
- nut counts move per racer;
- a new game afterwards leaves no stale handler answering racer 0.